The expense JSON page no longer builds against the current Newtonsoft JSON library, because the old JavaScriptConvert class it relies on is no longer there. The page must compile again and keep parsing the posted expense list and writing its JSON status responses as it does today.

The ExpenseDataJSON page calls JavaScriptConvert in two places. One deserializes the expenseList request parameter into an ExpenseDataObj. The other turns the error message into a quoted JSON string for the "status":0 failure response. The newer Json.NET assembly the project now references exposes the same operations on JsonConvert, so JavaScriptConvert no longer resolves and the page fails to build.

I could add a small wrapper class with the old name, but that keeps a name the library has dropped. Since JsonConvert has the same signatures, DeserializeObject(string, Type) and ToString(string), a direct rename is the least intrusive fix. The escaping rules and null handling of ToString may differ slightly between library versions, so a quick check of the error output when mesg has quotes or is null is worth doing. The using directive for the Newtonsoft namespace probably still covers JsonConvert, but it needs a look. A test should post a sample expenseList and confirm it parses, and trigger a failure to check that mesg comes out as a correctly quoted JSON string.